The host-services class is being renamed across the project to readable names, and its options accessor moves with it. This font-resolution class still calls into the old nvU.jvX.Information accessor in several places, so it stops compiling once the rename lands. It needs to use the renamed accessor, with font lookup, fallback building, best-match scoring and naming behaving exactly as before. The single-family check in RmfM also relies on a char overload of Contains that should not be needed. It should use a plainer test that gives the same result.

This class reaches host-provided font services through nvU.jvX.Information. BuildWebFallback calls zCne when the web name is empty and aCnt to let the host adjust the font list. The per-family typeface lookup calls PCnY. Best-match selection scores each candidate with kCnn and keeps the highest. The naming method returns xCni. The host class is becoming AppRuntime.AppHost, and its Information member is becoming Options. Other files already call AppRuntime.AppHost.Options.PCnY, AppHost.Options.RCnD, AppHost.IsShiftKeyDown and AppHost.TimeoutInvoke. This file has to follow or the build breaks.

I'm rewriting each call site to AppRuntime.AppHost.Options and keeping the method names and arguments the same. The intent is identical behaviour: the same empty-name fallback, the same quoting and joining of the fallback list, and the same strict greater-than comparison in the scoring loop, so ties still go to the first candidate. I'm not adding a using for AppRuntime here. The fully qualified form keeps the edit local and avoids clashes with the many short type names this file already imports.

In RmfM, the check `((string)fontList).Contains(',')` depends on a char overload. Depending on the target framework, that is either built into string or resolved through LINQ's Enumerable.Contains, probably the latter. Replacing it with `IndexOf(',') >= 0` gives the same true/false for every string and needs no extension. The single-family branch still trims spaces, tabs and single quotes before formatting.

Whatever else still refers to nvU.jvX needs a search across the project. A test should pin down RmfM's result for a name with and without a comma, and the fallback string for an empty web name. It should also confirm that best-match selection returns the same typeface as before.